The scheme test that types the quantity and rate range into the scheme grid relies on whichever cell happens to be current and on Enter moving focus along. The four values can therefore land in the wrong columns without anyone noticing. The test should put each value into its named column on the first line, the way a user clicks a cell and types, so that it checks what it claims to check.

SchemeAndSqliteSaleTests has its own private Type helper. It begins an edit on the grid's current cell, sets the editor text and sends Enter through ProcessDataGridViewKey. The loop then feeds "2", "10", "40", "40" one after another. This only works if Enter moves the current cell to the right column each time, so the test quietly depends on the grid's navigation order. If that order changes, values go into the wrong columns and the failure shows up later, at save time, far from its cause. GridTypingTests already has a Type(grid, row, column, text) that clicks the named cell, types into its editor and presses Enter. That matches what a user does and pins each value to its column.

I'll make that helper internal rather than writing a second copy. The loop will give it pairs of column name and text: ColQntyF 2, ColQntyTo 10, ColRtF 40, ColRtTo 40, all on row 0. The local Type helper then has no callers, so I'll delete it. The selection of "Product" in the first cell stays as it is, since that step is a combo editor and not text. I should check that those column names match the scheme grid's columns. The test should still reach the save with the range 2 to 10 at rate 40 in place.